When an archive with no stored device info belongs to a Matrix radio, the archive command builds a device info that holds only the serial number and drops the radio's region. Matrix radios carry a region, and the program and clone commands already include it when they build device info. The archive path should include it too, so that later checks using this device see the correct region.

At present, when QueryArchiveInfo returns no DeviceInfo, the code builds a plain DeviceInfo whose only value is SerialNumber taken from archInfo.Radio, and that is null when there is no radio. For a MatrixRadio this leaves out the region entirely. The program and clone commands build a PCRDeviceInfo that carries the region, so probably anything downstream that reads the region, such as the password context or PAC option checks for the PCR type, sees different data depending on which command it came through.

My plan is to match on MatrixRadio and build a PCRDeviceInfo with SerialNumber and Region set to (byte)RegionName.Value. Every other radio type, and the case with no radio, keeps the serial-only DeviceInfo. When archInfo.DeviceInfo exists it is still used unchanged. RegionName.Value throws if the region is null, which is the same assumption I believe the program and clone commands make, but I still need to check that. A test should pin down three things: a Matrix archive without device info produces a PCRDeviceInfo carrying the right region, a non-Matrix radio still gets a plain DeviceInfo, and an archive with no radio still gives a null serial.